Under Mono, the form listing experiment results misbehaves. Its table rows may not come out as intended, and "Restore experiment" crashes when no row is selected. Printing the form gives a picture without the grid and other controls. All three should work under Mono.

For each experiment the form builds a string array (number, timings, IsSolved) and passes it straight to rows.Add. I suspect Mono does not reliably turn a bare string array into a row with those cell values, so I will build an explicit DataGridViewRow, call CreateCells against dataGridViewExperiments with the array, and add that row instead. The restore handler reads SelectedRows[0] unconditionally, so with an empty selection it throws. The simplest correct fix is to return early when SelectedRows.Count is 0, which leaves RestoringExperiment unset and the form open.

For printing, the PrintPage handler calls DrawToBitmap on the form, but Mono draws a control without its children. The shared Tools.DrawControlsToBitmap helper walks the children recursively, and the main form's print path uses it too, so I will call it right after DrawToBitmap rather than write something local. A test should check three things: the grid cells hold the expected strings, restore with no selection neither throws nor closes the form, and the printed bitmap contains the grid.